Comments across the codebase still carry internal planning labels such as "26-3.3", "26-prep.7 #11", "Kısım 21-2", "§6.1 #32→#33", "#24" and "§05". These point into planning documents that readers of the code do not have, so they add noise and read like stale references. In the report/business settings service, and elsewhere, I want these tags removed from comments and doc summaries. The wording that explains the behaviour should stay as it is. Runtime behaviour, error messages and public signatures must not change. The goal is comments that stand on their own.

ReportSettingsService reads and upserts the single global settings row. It covers business-day start, auto-close, blind close, remember-me, the cashier discount ceiling, and the service charge, cover and kitchen switches. Its comments repeatedly open with tracking labels. The class summary cites "Kısım 21-2; küme planı §6.1 #32→#33". GetAsync's summary says "26-3.3 dalı". The validation and branch comments in SaveAsync start with "26-3.3:", "26-prep.7 #11:", "21-2:" and "26-prep.1 §3.6:". The helper section banner carries "26-prep.7 #11", NormalizeLimit's summary carries "26-3.3", and the kitchen switch comments mention "#24". One remember-me comment also refers to "(22-4)". None of these mean anything without the planning notes, and the text after each label already explains the rule.

I am only rewriting comments. I drop each label and capitalise the first word that is left. For example, "26-3.3: kasiyer azami…" becomes "Kasiyer azami…". Where the label sits in the middle of a sentence, as in "mutfak süper-anahtarı (#24) alanları", I remove only the parenthetical. The remember-me comment loses both "26-prep.1 §3.6" and "(22-4)", so it reads "Hatırla-beni girişi yalnız verilince dokunulur". The class summary keeps its description of the GetAsync/SaveAsync upsert and the business-day parsing. Only the citation in parentheses goes.

I could have rewritten the comments more fully, or moved the references into a single note somewhere. But the goal is to strip opaque references, not to redocument the class. Keeping the sentences otherwise word for word keeps the review small and lowers the risk of changing what a comment claims. Comments that carry no label, such as the English note about the rollback before any EnsureProductAsync call, "Hatırla-beni: satır yok = açık." and "Hazırlık öncesi iptal atlama: satır yok = kapalı.", stay untouched.

I have to be careful not to touch executable text that looks like a comment. The error strings "Kasiyer azami iskonto yüzdesi negatif olamaz." and "Servis ücreti oranı %0 ile %100 arasında olmalıdır." stay exactly as they are. So do the bounds checks (negative limit rejected, service percent outside 0–100 rejected) and NormalizeLimit's expression, which rounds to 2 decimals below 100 and returns null otherwise. Defaults such as AllowRememberMe ?? true on create and the null BranchId are code, not comments. Only the trailing comment on the BranchId line changes. Summary tags and see/c references inside doc comments must stay well-formed, so XML doc generation does not start warning.

Other files get the same cleanup. The loyalty CampaignRules summaries lose "§05", "§20.5" and "§05.2, §09.1" in the same way, and I will sweep the rest of the Application layer for similar prefixes. I should probably grep for patterns like "26-prep", "26-3.", "§" and "(#" to find what is left. Each hit needs a check on whether the label is inside a comment or inside a user-facing string. Strings need a separate decision and should probably be left alone here.

Since nothing executable changes, no new tests are needed. The existing suite for ReportSettingsService should pass unchanged. That includes the negative-limit rejection, the service charge range message, the defaults when no row exists, and upsert behaviour on create versus update. If any test asserts on comment text or XML docs, which is unlikely, it would need a look. A build with documentation warnings enabled should confirm the edited summaries still parse.